The shared-state class behind the atomic flower scene background carries the name `jl`, which says nothing about what it holds. It should get a descriptive name so readers of the drawing helpers and the scene setup can tell at a glance what gets passed around.

`SceneBackgroundActions` declares an internal class `jl`, documented only as "State that the helpers of this piece share by ref". It holds a `Canvas ctx`, a `(int, int) canvas` and an angle. `DrawPixel`, `ClearCanvas` and `DrawFrame` all take it by ref. In the other partial file, the scene builds one with an object initializer into a variable already called `flower`. The name `jl` is unclear, and it makes the signatures hard to read. The local variable name suggests what the type actually represents: the atomic flower's drawing state.

This is a pure rename, so I won't restructure the class or change its members or the `ref` parameters. I'll update the declaration, the three helper signatures and the `new jl { ... }` site in the other partial. I still need to search the project for any other references to `jl`. No behaviour changes, so the check is that everything compiles and the scene renders as before.